Every instance of this popup subscribes to ParentWindow's events (WindowActivated, WindowHidden, WindowPositionChanged) when it is constructed and never unsubscribes. ParentWindow is a static source, so each popup ever created stays reachable, and it keeps reacting to parent window events even when it is closed. Popups should only respond to those events while open, and should be collectable once they are no longer used.

Right now the constructor hooks Loaded and Opened and also subscribes OnParentWindowActivated, OnParentWindowHidden and OnParentWindowPositionChanged to ParentWindow's events. The existing comment already admits that the static source holds every popup alive. Unsubscribing in a finalizer or Dispose would not help, because the subscription itself prevents collection. Weak event patterns are another option, but they add machinery. The popup's own lifecycle gives a natural scope: subscribe in OnPopupOpened, and unsubscribe in a new Closed handler. While the popup is closed, the handlers do nothing useful anyway. OnPopupOpened already calls SetTopmostState(ParentWindow.IsActive) for state that may have changed in between, so nothing is lost by not listening while closed.

A popup can open and close repeatedly, and Opened could fire without a matching Closed. To avoid double subscription, I unsubscribe each handler right before subscribing it again in OnPopupOpened. Removing a delegate that was never added is harmless. Closed is hooked in the constructor, and that is fine: it is an instance event, so it does not root the popup. Tests should check three things: opening subscribes exactly once even after repeated opens, closing removes all three handlers, and a closed and dereferenced popup can be garbage collected.